This window's code-behind carries small bits of noise that make it harder to read. One is a redundant ternary that turns a bool back into the same bool. Another is a local named with a misspelling ("veiw"). I want these cleaned up with no change in behaviour, so the settings and message-box code reads plainly.

When the settings are saved, the code sets Model.Config.autoUpload from radioButtonUploadYes.IsChecked.Value, then runs it through "? true : false". That ternary does nothing, because Value is already a bool. Dropping it gives the same result. It also keeps the existing .Value access, so an unset nullable still behaves exactly as it does now. I am not adding null handling here, since that would change behaviour and this is meant to be a pure cleanup. In the msg helper, the local holding the new msg window is called "veiw". That spelling is odd, and the name says nothing about what it holds. I rename it to win and keep the Owner assignment and the ShowDialog call as they are.

In the other file, the reminder check computes an unused local c. I remove it as part of the same tidy-up. Nothing should change at runtime. A quick manual pass is enough: save settings with the upload radio set to yes and to no, and confirm that a message dialog still opens modally over its owner.